Reports that merge every PDF in a fixed Windows folder under C:\Torvelia\ fail under Mono. The folder is created and listed under one name, but the PDFs are written somewhere else. The merge then finds nothing, so the DANFEs, packing slips and order slips come out empty or never reach the printer or viewer. The same paths must keep working on Windows.

Today GravarArquivo swaps the backslashes for Path.DirectorySeparatorChar inline before it creates the folder. Other code does its own version of this: one PDF generator hard-codes a '/' replace, and several forms pass the raw C:\Torvelia\... string straight to Directory.CreateDirectory and Directory.GetFiles. Under Mono with MONO_IOMAP, file streams turn the backslashes into real folders. CreateDirectory and GetFiles keep them as plain characters in a single name. So the folder that gets listed is not the folder the PDFs land in.

I want one small helper, Pasta, that maps a fixed Windows path to the folder the streams actually use. GravarArquivo can call it, and the forms (VendaRapida, the separation and order slips) can wrap their CreateDirectory and GetFiles calls with it. On Windows the separator is already '\', so the path stays the same. Replacing with Path.DirectorySeparatorChar is better than copying the hard-coded '/' again. The Directory.Exists and File.Exists checks that use the raw string probably still need a look. Tests should print one and two DANFEs and check that the PDF reaches the viewer and the printer.